The P/Invoke wrappers in the AVD C# binding hard-code buffer sizes as bare numbers: user ids are 40, room ids and times are 64, URLs are 256, device names are 64 and device descriptions are 128. The same sizes appear in struct marshalling attributes, in buffer-reset helpers and in string conversion code. When the native SDK changes one of these limits, every copy has to be found and edited by hand. If one copy is missed, the managed and native struct layouts drift apart without any warning. All of these sizes should come from one shared set of named limits that match the native headers.

In this file the recording-info struct marshals userId as a ByValTStr of 40, url as 256, and createTime and roomId as 64. A helper further down resets a video device's name buffer to 64 bytes and its description to 128. It relies on those arrays already being at least that long, and the comment says so. Those lengths must match what the CDevice and video-device structs declare elsewhere. Today that link holds only because the same literal is typed in several places. The struct declarations are moving to named constants in Utils. If the reset helper keeps its literals, it becomes the one place that can drift. It could then write past a shorter array or leave a longer one half cleared.

So I'm swapping each literal for the matching named limit. roomId takes Utils.Max_RoomId, url takes Max_UrlLen, createTime takes Max_TimeLen, and the reset calls take Max_DeviceName and Max_DeviceDescription. userId uses MAX_DEF.Max_UserId here, while other files refer to Utils.Max_UserId. I need to check that both exist and hold the same value, 40, or else settle on one of them. I have to confirm that each constant equals the literal it replaces, so the marshalled layout stays byte-for-byte identical: url 256, time 64, room id 64, device name 64, description 128. The tags field still says 128 and I'm leaving it as it is. The existing comment above the reset calls still mentions "64 and 128". It should either name the constants or stay accurate to their values.

Other files are changing along the same lines. The audio-level user id slicing, the room name and room id buffer lengths, and the join user-name length all move to the shared limits. A useful test would check Marshal.SizeOf on the recording-info and device structs against the native sizes, so that any later change to a constant that breaks the layout is caught.